"Go to declaration" in the script editor only scrolls the declaration into view. It does not move the caret there or give the editor focus, and it seems to land one line and column off. It should go to the declaration the way navigating to a file location does, with the caret placed on the symbol and the editor focused.

Right now the go-to-declaration handler awaits FindDeclarationAsync and returns early if there is no location or no file name. It then calls editorContainer.TryActivateEditor(loc.FileName) and MakeVisible with a Point built from loc.Column and loc.Line. The comment there says this deliberately only scrolls and leaves the caret and focus alone, which is exactly what users find unhelpful. The raw Line and Column are also passed straight through. SymbolLocation is 0-based, so the target is probably one off if MakeVisible expects 1-based values.

I'll route the call through the existing NavigateToFile, which already opens or activates the file and places the caret. It takes 1-based line and column, so I add one to each. That also lets me drop the System.Drawing import. I should check that nothing else in the file still uses Point. A test should confirm that a 0-based location (0,0) ends up at line 1, column 1 with the editor focused. The null and empty-filename early return stays as it is.